The per-student grade entry page (按学生录入成绩) has no coverage in the grades test class, so its lookup, validation and saving of first- and second-term scores could break without anyone noticing. I want a test that exercises it end to end through the admin menu, the way an administrator would use it. Separately, the shared database check helper seems able to pass when its condition evaluates to SQL UNKNOWN rather than true, which would let a broken assertion pass silently. Every check should fail unless its condition is definitely true.

The grades test class already drives most of the grade pages: the mid-term screening list, the course score pages, the transcript print page and the equivalent-degree score entry. The per-student entry page is missing. Its feature is a common path: look up a student by number, enter scores for courses in their training plan, and record the second term of courses that span two terms. I want one scenario that covers that path. I also need to update the class summary so it lists the page with the others.

First I look at the Check helper. It sends "if not (cond) raiserror(...)" to the server. In T-SQL, if the condition evaluates to UNKNOWN, for example because a scalar subquery or comparison yields NULL, then "not" of it is still UNKNOWN. The if-branch is skipped and no error is raised. So a check can pass when its condition is not true. Writing it as "if (cond) return else raiserror(...)" sends UNKNOWN to the else branch, and only a definite true avoids the error. The new test uses a count comparison combined with an exists, so the helper needs to be strict, and the stricter form should also help the existing checks. I keep the quote escaping in the message unchanged.

For fixtures I reuse CoreTests.Codes() for the reference data. Then I add a fresh student C0603 and two courses. K09 is taken once and has a degree-course pass mark of 75. K10 is taken over two terms. The student's plan lists K09 as type '1' and K10 as type '0'. I seed a first-term score of 70 for K10 so the page has something to carry into the second-term grid. New numbers and codes keep this scenario apart from the other tests in the shared site collection.

The test goes through the menu link under leftmenu.aspx?ma=13 and then checks the lookup guards. Submitting with no student number should alert 学号不能为空！, and an unknown number should alert 输入的学号不存在,请核对！. A real number should fill in the student's name and show one row in the second-term grid dgData1. That grid should contain the two-term course and not the one-term course, which confirms the page separates them. For the first-term entry I check that an out-of-range score such as 101 is rejected with the green-marking alert. A score of 72 should then save. Because 72 is below K09's pass mark of 75, I expect the stored credit to be 0 and I assert that with Check. That is the business rule most likely to break quietly.

For the second term I choose term 2 in the row's dropdown, enter 85 and save with the row's link button. I check for two py_cj rows for K10 and that the term-2 row holds 85. Then I check that the list afterwards reports three rows in total, which pins down how the page refreshes after a save. I probably need to adjust the control names if the page posts its grid fields under prefixed names. The existing tests post bare names such as txtcj with the "$Linkbutton" event targets, so I follow the same pattern.

I am not changing the page itself. If any of these assertions fails against the current page, that is a real defect to look into separately. I should not loosen the test to make it pass.